The unit test for the growth weapon checks the growth's motion, gravity and trigger collider and how long it lasts, but not the damage it does. A growth that rests on an enemy should hurt it exactly once, for 1 damage, however long it stays there. This needs a test so that a repeat-damage regression is caught.

The test already spawns a growth and checks that it moves upward, uses gravity and has a trigger BoxCollider2D. It then runs past the 1.5 s GrowthDuration and expects the growth to be gone. Nothing covers contact damage. My understanding is that GrowPassive applies its hit in OnTriggerEnter2D, so it should fire once per entry and not every frame. That is easy to break by moving the logic to a stay callback, so I want a test that locks it in.

I place the check after the trigger assertion and before the lifetime run. First I disable the weapon so it cannot spawn or move anything else during the check. Then I record enemy.GetHealth(). Because gravity is pulling the growth away, I move it onto the enemy's position on each of ten 0.02 s EngineLoop steps so it stays in contact. At the end I assert that health dropped by exactly 1. That check fails both when no damage is dealt and when damage repeats. The lifetime check that follows still needs the growth alive at that point. The ten steps add 0.2 s, which probably fits inside the remaining duration, but I should confirm it.